In the diagnostic tool's output grid, the two combobox-closed handlers keep the value returned by DiagnosticTools.returnNumPropertyRC in a local variable named numPropertiesAlocBisB2Wc. The name is unclear and does not say what the value is, which is the room controller object number passed to WritePropBacnet. Anyone reading or fixing these handlers has to work out its meaning by tracing the calls. The local should get a name that states its role, with no change at all to what the handlers write to the device or when they restart diagnostics.

Both handlers work the same way today. Each finds the DataGridRow holding the combobox and takes its index. It reads the new text from the combobox and turns the row index into a number through DiagnosticTools.returnNumPropertyRC. It then calls WritePropBacnet with one of two constant sets: 516 for rows 0 and 1, and 502 for every later row. The first handler uses 516, 9, 2110 or 502, 1, 2004. The second uses 516, 1, 2115 or 502, 1, 2009. After the write, each handler calls ReStartThreadDiagnostic. The local holding the converted number starts at -2 and is named numPropertiesAlocBisB2Wc. The name gives no hint of its purpose, and this is a readability problem only, not a behaviour bug.

I am renaming the local to rcObjectNumber. The value comes from returnNumPropertyRC, and in both handlers it is the argument that selects which room controller object the property write targets. The existing comment already says the grid row index is "turned into the controller's property number", so the new name matches what the code describes. I considered inlining the call into WritePropBacnet and dropping the local. I chose to keep it, with its -2 initial value, so the structure, the comments and a debugger watch point stay as they are. The work is limited to the name. The other files are getting the same kind of cleanup, replacing names like toto, taon and rootist.

The edge cases are simply that nothing else moves. The -2 initial value stays. The rows-0-and-1 condition stays. All the WritePropBacnet constants stay the same in both handlers. The restart after the write stays where it is, and so does the comment explaining why it must follow the write. I rename only locals, so no public member changes and no other file needs updating for this method. The existing comment about the input handler passing its row index unchanged is left alone. Whether that difference between the handlers is correct probably deserves a separate look, not part of this rename.

A test, if one is written, should check that for a given row index each handler calls WritePropBacnet with the same constants and the same converted number as before. That means checking both the 516 branch for rows 0 and 1 and the 502 branch for later rows. A clean build and a manual combobox change in both grids should be enough to confirm the behaviour is unchanged.